The spike sorter has no test coverage that runs under Mono. Its instrument class and SpikeSorterBase override instrument-base members alongside a WPF LoadUI, so Mono cannot load them. As a result, nothing checks that sorting with the sorter's default settings actually separates spikes into units. I want a test that runs the sorting the way the base sets it up at start, using the default settings. Two clearly different spike shapes should end up as two distinct units, and later spikes should be assigned to the right one.

The sorter's instrument class and SpikeSorterBase can't be loaded under Mono because of the WPF-typed LoadUI. So I can't instantiate the instrument in the test project. What I can do is reproduce what the base does at startup. It reads a SpikeSorterSettings, and by default that selects the Svd feature space and GMeans clustering. It then builds a ChannelSpikeSorter from SvdFeatureSpace and GMeans with GMeansAlpha, and sets MostDiscriminantSubspaceDimension from SvdNumberOfMostDescribingDimensions. I'll assert both defaults first. That way, if someone changes them, the test fails at the assertion rather than silently testing a configuration nobody uses. Whether the base really wires things exactly this way still needs a check against SpikeSorterBase.

For data, I'll generate 30-sample cutouts with a Gaussian-shaped trough, with depth 100 on even timestamps and 300 on odd ones. A seeded Random adds ±5 of noise, so the test is deterministic. The sorter needs its 50 template spikes before it sorts, so I'll add exactly 50, alternating the two shapes.

The assertions group the results of Sort(MaximalNumberOfUnits) by timestamp parity. Each group must carry a single UnitID, and the two IDs must differ. Finally, GetUnit on a fresh 300-deep spike must return the odd group's unit, which checks classification after sorting and not just the clustering itself. I'll pin the two-unit outcome without asserting a specific unit number, because the ID numbering belongs to GMeans and isn't what this test is about.